The supplier-type enum's customer member has been renamed in the info layer, and the forms still use the old name, so the project no longer compiles. Sales documents must keep treating the counterparty as a customer, with customer searches and sale prices.

Today this form sets vTipoProveedor to TipoProveedor.Cliente when _Tipo is Ventas or VentasMayoristas, and to Proveedor otherwise. A later block sets it to Cliente again for Ventas, just before clsProveedores loads the counterparty. Other forms compare vTipoProveedor against the same member. That comparison decides whether to use the ClientesActivos search and whether to fill unit amounts from PrecioVenta or Costo. Because the member is now called ClienteVentas, every one of these references breaks. I could add the old name back as an alias on the enum, but that leaves two names for one meaning. Following the rename everywhere keeps one name.

I'm only swapping the name and not touching any condition, so sales types still resolve to the customer kind and everything else to Proveedor. Sibling renames also need fixing in their callers: Tipos.Ninguno, Estados.Activo and Estados.Activa. Any remaining references to the old names probably still need a search. A test should check three things: a sales document opens the customer search and uses sale prices, and a purchase document keeps ProveedoresActivos.